The joint summary chart on the main form has no test coverage for the fusion guide, which shades the pressure spec bands behind the curve. Its checkbox is expected to be visible and ticked when a joint file loads. Unticking it should remove the bands. Nothing today confirms this, so a paint regression could slip through. The wanted outcome is a test that loads a sample joint, checks the default state, and confirms the shaded green bands appear in the summary panel and disappear once the guide is turned off.

The test helper BluePixels renders a named panel into a bitmap using its paint handler. It then counts pixels whose ARGB exactly equals Color.Blue. That suits the open/close curve check, but the fusion guide bands are a green shade that is probably blended or anti-aliased. An exact colour match would be brittle. I want to count pixels by a predicate rather than one fixed colour.

Rather than copy the render-and-count loop, I will pull it into a general Pixels helper that takes a Func<Color, bool>. BluePixels then becomes a thin wrapper passing the exact-blue comparison, so the existing test keeps its behaviour unchanged. The band predicate treats a pixel as band-coloured when green exceeds both red and blue by more than 20. That tolerates tinting but excludes greys, white, black and the blue curve. The local counter is still called blue, which is now a slightly misleading name, but harmless.

The new test loads a DL4-002 sample as joint1.dl4 and shows the form. It asserts that checkBoxFusionGuide is visible and checked by default. It then expects more than 500 band pixels in panelSummary via panelSummary_Paint. After unchecking, it expects exactly zero. The zero assertion carries a risk: any other greenish element on the summary panel would break it. I still need to confirm panelSummary_Paint draws nothing else green. I also need to check that the handler reads the checkbox state at paint time rather than from a cached flag.